Loading a plugin by file name into the separate plugin domain fails when the process's working directory differs from the domain's base directory, for example when launched from elsewhere or under a test runner. Relative plugin paths should resolve against the domain's base directory, as documented.

The loader's Create method already says the path is resolved against the current domain's base directory. In fact it hands assemblyFile straight to Activator.CreateInstanceFrom, which probably resolves a relative name against the process working directory. A bare name like "PluginDemo.dll" then works only when that directory happens to be the application folder. I'll combine assemblyFile with AppDomain.CurrentDomain.BaseDirectory right at this call. I prefer that to changing Environment.CurrentDirectory, which is process-wide, or to making every caller build absolute paths. Path.Combine leaves an already rooted assemblyFile unchanged, so absolute paths keep working.

The callers still need a look to confirm they pass a name relative to the child domain's base directory. A test should drive MainForm end to end. It should pick a copy of the plugin from a temp folder, let the form copy it into the base directory, and load it in the child domain. Then it should check the message box the plugin shows there.